Mission ids are wrong in two places. The daily "flip the king first" mission carries an achievement-style id (M00201) instead of a daily one. HorseNoDead reuses CarNoDead's id, which pushes the later no-dead missions down by one. As a result, reports can put progress under the wrong mission. Each mission should have its own id with the correct prefix, and a surrendered game's report should show the daily flip-king progress.

At the moment FlipKing is built with "M00201". The class sits under the daily-mission comment, but the M prefix looks like the one the achievement missions use. That probably means its progress reaches the report under the wrong kind of value. HorseNoDead has a doc comment saying it shares CarNoDead's id and that the ids after it are shifted down by one. So horse, soldier and cannon sit at M00604–M00606 when they should be at M00605–M00607. I am renumbering those three and giving FlipKing "D00201". I am not working around the collision in lookup code, because the ids themselves are what is wrong. Anything keyed on the old numbers, such as server data or saved progress, still needs a look.

The surrender test in EndTests should now cover the daily mission. Instead of Game.StartWithColour, it will start a single game and find Player1 as a ClientPlayer. It sets the first back-facing grid to that player's colour's king and clicks it twice. Then it lays out the board and surrenders. The test should assert that report["flipking"]["dataValueDaily"] is 1, alongside the existing checks on kingnodead and on coins.